Opening the system time dialog from the main menu leaves the form undisposed after it closes, and under Mono that leftover form is cleaned up by its finalizer at process exit, which kills the process. The menu path should release the dialog once it closes. The system time test should exercise the real modal path from the main form and confirm the dialog ends up disposed.

Today the test news up frmSysTime directly, shows it modelessly, sets dtpTime, calls btnSet_Click and reads lblDeviceTime. The form is disposed by the using block, so the test never sees the real problem. The menu handler in the main form creates frmSysTime, calls ShowDialog and just drops it. A modal form is not disposed when it closes, so it lives on until its finalizer runs, and under Mono that finalizer at exit brings the process down. The fix in the handler is to call Dispose after ShowDialog returns.

For the test, I drive the actual menu handler, tsmItemSysTime_Click, on frmMain. Since ShowDialog blocks, I start a WinForms Timer first. Its ticks run inside the modal loop. The tick finds the dialog through Application.OpenForms by name, stops itself, sets the time, clicks Set, captures the label text and closes the form. After the handler returns, I assert the drive bytes, check that the captured text starts with "2030-05-06 07:08", and assert frm.IsDisposed so the missing Dispose cannot come back.